The offset dialog in the device settings no longer builds against the current shared text resources. It reaches the common strings through a `Texts.` prefix: the Cancel/OK button captions, the Ready and Writing status texts, the offset tooltip, and the "unable to connect" and "wrong value" errors. That path does not resolve to where those shared classes now live. The dialog should compile again and keep showing exactly the same captions, tooltip, status lines and error messages in each language. Its behaviour should not change.

The dialog fills its window title, buttons, label, status bar and tooltip from localized text classes. Every reference is written as `Texts.Something`: `Texts.TextsButtons`, `Texts.TextsStatus`, `Texts.TextsTipToolHelp`, `Texts.TextsCommonErrors`, and `Texts.TextsOffset` for the dialog's own strings. The same style appears in the save handler and in `tbOffset_TextChanged`'s catch branch. The shared texts file declares its classes directly inside `namespace Lordetec`. That is probably why the `Texts.` qualifier no longer finds the shared ones. The form sits in `Lordetec.Device`, so classes in the parent namespace resolve by their simple name without any qualifier or using directive.

I could add an alias that maps `Texts` onto `Lordetec`. That would hide where the strings actually live and would clash with the `Texts.TextsOffset` reference. That class is specific to this dialog and probably still sits under a `Texts` container, which needs a look, so I leave those references qualified. The cleanest fix is to drop the prefix only on the shared classes.

The risk is name resolution. If anything in `Lordetec.Device` also declares `TextsStatus`, `TextsButtons`, `TextsCommonErrors` or `TextsTipToolHelp`, the unqualified name would bind to that class first. I need to search for that. Other forms that still use `Texts.` for the shared classes probably need the same sweep. The related settings and `LocalizedText` adjustments elsewhere do not touch this dialog.

A test should confirm the captions, label, Ready status and tooltip appear correctly in both Czech and English. A failed `Offset_Set` should re-enable Save, show the unable-to-connect text in the status bar and in a message box, and keep the form open through `DialogResult.None`. A text that fails to convert should set the wrong-value error on `tbOffset` and disable Save.